Quads cut at a band edge come out wrong. The code that reads each image quad's four corners from its six vertices assumes a corner order that does not match how the quads are emitted. As a result, top and bottom are mixed up and quads are split or kept incorrectly. The corners need to be read in the order the quads are actually emitted, so the cut is correct.

The loop walks `verts` in steps of six and reads the corners from entries 0, 1, 2 and 4. It currently names them TL, TR, BR and BL in that order. That order fits a quad emitted from the top-left, but image quads are emitted bottom-left, top-left, top-right, bottom-right as triangles 0-1-2 and 2-3-0. So entry 0 is really the bottom-left corner, and entry 2 is really the top-right one. The computed `top` mixes a bottom corner in with the top ones, and `bot` mixes a top corner in with the bottom ones, which throws off the strict edge tests that decide whether a quad is cut or goes whole to the band side.

The fix keeps the same indices, 0, 1, 2 and 4, and maps them to BL, TL, TR and BR. It also updates the comment to describe the real layout. Reordering the indices would work just as well, because 0, 1, 2 and 4 are still the four distinct corners in that triangle pattern. Other emitters may use a different order, which probably needs a look. A test should check that a quad lying fully above the edge, and one that only touches it, each go whole to the band side, and that a quad straddling the edge is cut.